The list of pause-menu stat and quest text names is typed out separately in the Program demo, in MenuTests, and in the Prefabs setup. If a field is renamed or added, these copies can drift apart. I want one shared list that all three use. The demo's left click should also go through its existing Tap helper.

Right now the Program walkthrough loops over a literal array: "Level", "Experience", "Life", "Damage", "Money", "QuestTitle", "QuestObjective". It finds each child under the pause menu's Default panel and prints its text. MenuTests keeps its own copy of the same list, and the Prefabs pause-menu builder has a third copy that it uses to create and assign the TextMeshProUGUI children. Prefabs decides which children exist, so the list belongs there as a public static readonly array named after the menu's fields. Program and MenuTests then read from it and cannot drift from what gets built. The order has to stay the same, because MenuTests joins the texts with "|" and compares the result against a fixed string.

While I'm in Program, the left click is a hand-written Press, Frame, Release sequence. The Tap helper already used for Escape probably does the same thing, so the click should call Tap(KeyCode.Mouse0). I still need to check that Tap's frame timing matches, since the sword lookup runs right after it. The existing MenuTests assertion should keep passing without changes.